On the archive folders tab of the archive copy form, changes in the folder grid never reach the database. Edited descriptions and newly added folders are not saved, and deleting a folder through the navigator's delete button with the "Удалить запись?" confirmation does not remove it from the table. Edits, additions and confirmed deletions should be written to the Program ArcFolders table as the user makes them, including under Mono, so the folder list survives reopening the form.

The ArcFiles control has a handler meant to save rows when the binding source's current item changes, and another meant to delete the current row. Neither has a Handles clause, so they probably never fire unless something else wires them, which I still need to check. The save handler also only writes the current row, and only if that row is Modified or Added. Under Mono the grid commits the row being left while the move is already making the next row current, so at CurrentItemChanged the dirty row is usually not Current and gets skipped. The delete handler reads BindingSource1.Current when the grid is bound through ProgramArcFoldersBindingSource, so it can pick the wrong record.

I'll attach the handlers with Handles, to ProgramArcFoldersBindingSource.CurrentItemChanged and BindingNavigatorDeleteItem1.Click. Instead of checking just the current row, I'll select every row in MyPrograms.Program_ArcFolders whose state is ModifiedCurrent or Added and pass each to Program_ArcFoldersTableAdapter.Update. That covers whichever row Mono has just committed. Deleted rows are left out of that selection, and deletion stays a direct Delete by ArcID. The delete handler will read ProgramArcFoldersBindingSource.Current. A test should edit one description, add a row and give it a folder path, move to another row, then delete it with confirmation. It should check the grid's remaining row order by ArcID and the exact stored ParentArcID, IsOn, folder ending and description values.